The CrewHOB API client's GetHOBGroupsTreeLevel returns a DaughterCraftTreeResponse, a daughter-craft model from the Marine area that has nothing to do with HOB groups. Callers need the tree-level result typed as the finance account tree view that the HOB groups tree actually matches. Today the response does not fit that shape.

Right now the CrewHOB service interface declares GetHOBGroupsTreeLevel as returning Task<DaughterCraftTreeResponse>. The implementing client posts the untyped entity to api/v1/CrewHOBAPI/GetHOBGroupsTreeLevel through PostAsJSon with DaughterCraftTreeResponse as the deserialization type. That pulls in the Marine.DaughterCraft namespace only for this one method. The response probably does not match the real HOB tree payload, so fields may deserialize empty. I will switch the return type to FundRequestAccountTreeView from the Finance model namespace, which appears to fit the tree-level shape. I will change the using directive in both the interface and the client, plus the PostAsJSon generic argument.

The request stays typed as object, so I am only correcting the response side here. Any caller that reads DaughterCraftTreeResponse members from this call still needs a look, because it will stop compiling. A test should deserialize a sample GetHOBGroupsTreeLevel response into FundRequestAccountTreeView and check that the tree nodes are populated.